The quest tests break now that story scenes actually play. Entering a quest for the first time plays its story scene, and clearing it plays the clear scene. The tests still assume no scene is written for quest 1-1-1, so they wait for the battle, the raid quest or the lobby home to appear while a story window sits on screen waiting for taps. They should walk through whatever scenes appear, the way a player taps through them, and only then check the battle, the raid quest or home. That keeps them covering the real flow, scenes included.

Today the quest test taps btn_start and waits with plain run.Until for BattleSystem to reach eGSTEP.MAIN. The comment says the story scene for 1-1-1 "passes to the quest" because none is written. That is no longer true. It already asserts afterwards that isFirsttimeSequence(101001) is false, which means the scene should be logged as seen. When a VSequence window is up, nothing advances it, so the wait times out. The same applies after btn_next on the result screen, where the clear scene plays before Lobby_Home/home, and to the raid test, which waits for RaidBattleMode after setting additive_state to a LLState_QuestCheck.

I'm using the shared helper in GameRun, UntilPastScenes. On each poll it finds VSequence_UI/UI/touch, taps it if present, and succeeds only when there is no touch object and the condition holds. I prefer this to hard-coding the number of taps for each scene. Scene lengths come from data, and counting lines would make every test depend on the text. The helper also copes with no scene at all, so the raid case is fine whether or not a scene plays for it. Requiring the touch object to be gone matters. Otherwise a battle state that is already set up behind the scene's window could satisfy the wait early.

Edge cases: the condition for the home screen has to be a lambda with a message, because the helper takes a Func, not a path. The 1-1-1 comment changes to say its scene now plays into the quest. The stamina check of 45 and the first-time-sequence assertion stay as they are. If anything, the latter now shows that tapping through really logs the scene.

Other call sites need the same treatment. The tutorial's second battle and its return to the lobby pass through scenes too. The story replay test in FriendsOtherTests also leans on the helper to play a scene to its end. The tests should pin down three things: the battle reaches MAIN only after the scene is gone, the scene is recorded as seen, and home appears after the clear scene.